The interaction handling in the game screen is hard to follow because its locals have meaningless names. The dancer-removal loop and the interaction routine both use "avatar2". The stand-point search juggles "vector", "vector2", "vector3" and "flag". When reading how the local player picks a spot beside the target, it is easy to confuse the target avatar with the initiator, or the chosen point with a candidate. Please give these locals names that say what they hold, so the walkable-point search can be reviewed safely. Gameplay behaviour must not change.

There are two places to fix. In the player-leave handling, a loop over `DanceScr.gI().listDancer` casts each element to an `Avatar` named `avatar2`. If its `ID` matches the leaving avatar, the loop calls `desTroyCircleDance()` and `onPlayerLeave(idUser)`. The larger one is the interaction routine. It loads the initiator into `avatar` from `idFrom` and the target into `avatar2` from `idTo`, and returns if either is null. It then resets the target's movement and places it at `pos_interact` facing `angle`. When `idFrom` is the local player, it works out a point for the local avatar to walk to and sends it through `ParkService.gI().doMove`.

The trouble is that the names carry no meaning. `avatar` and `avatar2` differ only by a digit, yet one is the initiator and the other is the target whose transform drives every offset. `vector` is the chosen stand point. `vector2` is `pos_interact` with its height taken from the local avatar, and is used only in a comparison. `vector3` is the candidate being tried, and `flag` records whether a walkable candidate has been found. Reading the fallback chain means tracking all of that in my head. So I will rename: the target becomes `avaTo`, matching `idTo`, and the loop variable becomes `dancer`. The chosen point becomes `standPos` and the height-adjusted comparison point becomes `targetPos`. The candidate becomes `tryPos`, and the boolean becomes `found`.

I am keeping this to renames only. I could fold the four fallback directions into a loop over an array of offsets, or pull the search into a helper, and the repeated blocks invite that. But that would mix a structural change with a readability change and make review harder. Every expression stays the same apart from the names. That covers the order of candidates (forward, right, left, behind) and the `ActionInfo.Type_TT_Stand` branch, which stands the player `disInteract` short of `pos_interact` along the line from their current position. It also covers the `ACTION_SENDFOOD` override to the target's right and the early `doHitTo` return when both avatars share an `IDChair`.

Shadowing needs a check. Renaming `avatar2` in the dance loop to `dancer` must not clash with anything in that scope, and `avatar` there still means the leaving avatar used in the `ID` comparison. In the interaction routine, `avaTo` must replace every use of `avatar2`. That includes the reset block before the `idTo == Canvas.avatar.ID` check and every `transform.forward` and `transform.right` offset. Missing one would leave a compile error, which is at least loud. The greater risk is accidentally pointing an offset at `avatar` instead of the target. I will compare each direction expression to the old one.

The existing comments already say "target" and "stand point", so the new names match them and the comments stay as they are. Nothing outside this file should refer to these locals. Their names do not reach the calls to `doMove`, `setPosTo`, `posTo.posExactly` and the other `posTo` fields, which still receive the same x and z values.

No behaviour changes, so testing means confirming equivalence. A target at the origin facing +z should still give a default stand point of (0,0,10). When that point is blocked, the first walkable candidate in the order forward, right, left, behind should be chosen, and a blocked point should still be used if all four fail. Send-food should always land to the target's right. Shared-chair interactions should still go straight to `doHitTo`. When a dancer leaves, they should still be removed from the circle.